When the XML body is built with an empty path, the code-like fields (ATC, ArtikelNummer, GPK, HPK, PRK, PRKAlsHPK) come out with a leading underscore. The single-field path lookups return the same values without it, so a reader of the XML sees different text than StringValue does. The description fields are also written verbatim, so a name containing an ampersand or angle bracket produces malformed XML. The full body should carry exactly the values the single-field paths return, and descriptions with special characters should still produce well-formed XML that reads back as the original text.

XMLInnerText with an empty path builds the body by hand with a StringBuilder. Each field is written in a fixed order, with a separate branch for when the backing field is null, and Magistraal comes last. For the code-like fields the current code writes an underscore right after the opening tag, for example "<ATC>_" followed by this.ATC. A comment inside the ATC branch already admits the result: path lookups in this class return these values without the underscore, so the XML text and StringValue disagree. The summary on the method says the same thing from the other side.

The cause is the literal "_" inside the six opening-tag strings. Nothing else in the method seems to need it. The lookups already treat the bare value as the real value, so the XML should simply match them. I remove the underscore from all six and delete the comment that explained the mismatch. I also rewrite the summary to say that single-field paths return the raw value as the full body writes it. That way the doc describes consistency rather than a known difference.

The description fields have a separate problem: _MedicatieOmschrijving, _ATCOmschrijving, _GPKOmschrijving, _HPKOmschrijving, _PRKOmschrijving and _PRKAlsHPKOmschrijving are concatenated raw. These hold free-text names, so an ampersand or "<" in a product description breaks the document. I don't want to switch the whole method to XmlWriter or an XElement tree. That would change how the empty-field branches and the ordering are produced, and it is a much larger edit than the problem calls for. Wrapping each description in System.Security.SecurityElement.Escape keeps the string-building shape and replaces &, <, >, quotes and apostrophes with entities. Escape returns null for null input, but every call sits inside the existing non-null check, so that case never comes up here.

I leave the code fields unescaped. They are written through their properties (this.ATC and so on) rather than the backing fields, and they are presumably short identifiers. Whether any of them can ever contain markup characters still needs a look at how those properties are populated. If they can, they should get the same treatment. The null branches and the Magistraal tail I do not touch.

The main follow-up concerns consumers. Any code that parses this body and strips a leading underscore from these six elements will now get a value that is one character shorter than it expects. Stripping a character that is no longer there would corrupt the code. I need to search the project for readers of these element names, and for any stored XML produced by the old format that might be re-read. Stored data would then need to accept both forms for a while. Readers of the description elements should already decode entities if they use a real XML parser. A hand-rolled substring reader would instead start seeing "&amp;" and would need checking.

A test should build an instance with every code field set and assert that each element's text equals the single-field path result for the same field, with no underscore. A second test should put a description containing "&", "<" and a quote into the object, parse the empty-path output with an XML parser, and assert that parsing succeeds and the element's text matches the original string. A third should confirm that null fields still produce whatever the unchanged else branches emit and that Magistraal remains the last element.